The findings list's priority checks no longer match the levels the scanners now assign, which probably stops it from building. Findings confirmed as exploited in the wild should still get the warning colour and read "Used in attacks", as before.

The findings list checks `row.Priority == Priority.Urgent` in two places. The row-building code uses it to paint the priority cell with `AppTheme.Urgent` and to set its selection colour. `DisplayPriority` uses it to return "Used in attacks". The priority levels are now named by what they mean. The advisory client assigns `Priority.KnownExploited` to confirmed app CVEs that are known to be exploited and to KEV-listed dependencies. `Finding.Label` turns that level into "Known exploited". Both checks here therefore need to compare against `KnownExploited`. I could keep `Urgent` as an alias in the enum instead, but two names for one level invites the list and the scanners to drift apart again.

Nothing else here needs to change. `PossibleMatch` is still checked before priority, so a possible match still reads "Possible match". `ActionNeeded` still reads "Action needed", and anything else still falls through to "Check for an update". The colour constant `AppTheme.Urgent` keeps its name. Any other use of `Urgent` in the project still needs a look. A test should check three things. A `KnownExploited` row gets the "Used in attacks" text and the urgent colour. `ActionNeeded` and `Review` rows get their plain labels. Advisory mode shows the `Finding.Label` text.